Editing an existing process data entry misbehaves when its id is changed: the old entry is not reliably found or replaced, so the list can end up wrong. References to its input and output parts are not updated cleanly when their names change. Editing an entry, including its id, should replace it and keep references correct.

Right now the save path looks up the entry being replaced with processdata.Find on proces_data.id. That is the id after editing, so if the user changed it, Find returns null or a different entry. Remove then does nothing useful and the edited entry is added alongside the original. A null oldProcessData also throws when processdatain is read, and the empty catch swallows that, so the reference update quietly never runs. The entry being edited is the one selected in ProcessDataCollectionTreeView, so I take it by SelectedNode.Index. This probably relies on the tree nodes being in the same order as processdata and on a node being selected, which I still need to confirm.

The second problem is that CheckNameChanged gets the whole edited proces_data for both the input check and the output check. I expect it can then compare an old id with the wrong direction. Instead I pass a fresh ProcessData_t that carries only processdatain for the input call, and only processdataout for the output call. A test should rename a process data id and check that exactly one entry remains. It should also change the input and output ids separately and check that each reference follows its own side.